Renaming a table and having it fail, for example because the database rename throws, rolls back the database transaction. The in-memory template still shows the table under the new name, though. The template then disagrees with the database. After a failed rename, the table should keep its original name in memory too.

RenameTable looks the table up with DataProvider.Template.GetTableByName. It sets source.Name to newTableName before the database work. The catch block only calls DataProvider.RollbackTransaction when useTransaction is set, then rethrows. The existing comment even admits that the template keeps the new name after a failure. The cause is simple: nothing remembers the old in-memory name. `source` is declared inside the try block, so the catch cannot reach it anyway. I'll move `source` out of the try, along with a variable holding the original name. I'll capture that name right before the assignment. In the catch, I'll put it back after the rollback whenever it is non-null.

Edge cases matter. If the lookup fails or the "not found" exception is thrown, the name was never changed. In that case the captured name stays null and nothing is restored. The restore has to run whether or not useTransaction is true, since the in-memory change happens either way. The KnownTables.ViewTable handling after the rename probably needs a look too. A test should force the database rename to throw, then assert that the template table still has originalTableName and that the exception propagates.